When a script calls showConsole(), the console window does not reliably come up complete. Some of its picture panels can stay partly unpainted instead of showing a black screen down to the last cell. Under Mono, the drawing can also crash GDI+. Opening the console should give every panel a fully painted grid from the start, and the window should keep updating without crashing. Scripts that print with printf/gotoxy depend on this.

Each SirConsole drawing thread, picked by num from 1 to 4, keeps its own plck, plcc and plcs arrays of the last-drawn character, foreground and background per cell. It redraws a cell only when one of those changes or when mysir.updatec forces a full redraw. The arrays start as zero chars. updatec is cleared by whichever thread finishes a pass first. A slower thread that starts its first pass after that sees updatec false. Every cell whose character and colours still equal the zero defaults then matches the arrays and is never rendered, which leaves those areas of its bitmap unpainted. Separately, the thread assigns pictureBox1..4.Image directly. Under Mono, a repaint running while another thread invalidates the control crashes GDI+. The surrounding catch swallows the exception, so the failure is silent.

I could make updatec wait until all four threads have done a pass, but that needs shared counting across threads. A local first flag per thread is simpler and exact: each thread's first pass paints all its cells, and the flag drops after that pass. For the crash, I'll wrap the Image assignment in Invoke so it happens on the UI thread. Invoke blocks the worker until the UI thread runs it. Before the handle exists it probably throws, and the catch then just retries on the next loop. A test should open the console from a script, wait for printf output in caras, and check that each PictureBox's bottom-right pixel is black.